Saving a caster sequence record produces broken SQL or crashes whenever a nullable field is empty. Empty numbers render as nothing, empty dates as '', booleans as True/False, and dates follow the machine's culture. Clearing SequenceName or CasterName throws. An update with no changed columns still runs. A matching loop in the same class also skips positions after a partial match fails. Empty values should be written as NULL, dates in a culture-independent form, and booleans as 1/0. Unchanged records should not touch the database, so saves behave the same on every server locale.

The INSERT builder, the update builder and a third method that renders SET-style fragments all pass nullable fields straight into string.Format. For the int-like columns, such as _CasterCode, _FirstHeatId, _LastHeatId, _TundishCar, _SkullWeight, _SlagDepth, _Heats, _MandrelUsed and _HoldMinutes, a null value's ToString() is an empty string. The INSERT then ends up with ",," in the VALUES list, and the UPDATE ends up with "Heats = ". Both are syntax errors. The date columns are wrapped as '{1}', so a null becomes '' and a set value is formatted by the current thread culture. Depending on the server locale, that is either rejected or misread as day/month. _IsFirstAfterRelining formats as True or False, which the numeric column will not accept.

For numbers, I write the value when HasValue is true and the bare literal NULL otherwise. For dates, I format explicitly with "yyyy-MM-dd'T'HH:mm:ss.fff" and CultureInfo.InvariantCulture, and add the quotes only around a real value, so a missing date becomes NULL rather than ''. I considered switching to parameterised commands instead. But every path here goes through database.ExecuteUpdate with a plain string, and changing that contract reaches beyond this class, so I keep the string building and make the literals correct. The boolean maps to "1"/"0"/NULL in INSERT and UPDATE. In the fragment method, the else branches only run when a value exists; judging by their structure, the if branches handle the null case. So there I can call .Value directly with the invariant format, and use 1 : 0 for the boolean. That assumption should still be confirmed against the if branches.

In the UPDATE, SequenceName and CasterName call Replace("'", "''") on a local copy with no null check, so clearing either field throws a NullReferenceException. I check for null first and emit "= NULL"; otherwise I escape and quote as before.

The execution guard tests strUpdateSQL.Length > 0. That is always true, because a space and the where clause are appended before the check, so a record with no changed fields still sends "UPDATE ... SET  WHERE ...", which is invalid. strSep only becomes "," once a column fragment has been added. Testing strSep.Length > 0 therefore means "at least one column changed". I need to check that strSep starts out empty above the part I'm touching, and that any columns handled earlier also set it.

Separately, in the loop around the column matching, a failed partial match does ++a, resets t and clears columns. If t tokens had matched starting at some earlier position, a has already advanced past them. Incrementing from there skips any possible match that begins inside the failed span. Rewinding with a = a - t + 1 restarts at the position just after where the partial match began, which is the usual restart rule for naive matching. I should make sure a and t are advanced together on every match, so that a - t really is the start index.

Tests should cover an INSERT and an UPDATE with each nullable number, date and string set to null, asserting the literal NULL and no empty slots. A date should produce the same text under a culture such as de-DE as under the invariant one. The boolean should give 1, 0 and NULL. A record with nothing dirty should not call ExecuteUpdate. A single-quote in CasterName should still be doubled. For the loop, the input should be one where a partial match overlaps the real match, so that the old skip would miss it.